The game-mode checks across the gameplay scripts use different names for the single-player mode: SINGLE, CAMPAIGN, STORY, SINGLE_ENDLESS, NORMAL and SINGLE_PLAY. Every script should use one name for that mode, so the player index, camera lock, achievements and array sizing agree. The coconut bullet should also stop over any cell that is not a plant cell.

In CoconabulletController's setup, playerIndex is set to 0 when gameMode is GameMode.SINGLE or ONLINE_SPEEDRACE. Sibling scripts test the same condition under other names: CAMPAIGN in HeroAction, STORY in VampirethornController, SINGLE_ENDLESS in the camera scripts, NORMAL in GameplayInterface and SINGLE_PLAY in GameplayState.Initialize. GameplayState.Initialize sizes its per-player arrays only for its single-player name, ONLINE_SPEEDRACE and LOCAL_SPEEDRACE. For any other mode it leaves them null, and indexing them throws. So if the names disagree, a single-player session can leave playerIndex unset or the arrays null. I am settling on SINGLE_PLAYER and switching every check, this file included, rather than keeping aliases. It is probably worth a search for any remaining uses of the old names.

In the flight check, the bullet ends when the cell below is not null and its block type is not BlockType.NORMAL. That block type is becoming PLANT, so the comparison changes to PLANT. The behaviour is the same: a null cell does not end the flight by this check, and any non-plant cell does. A test should pin down that the bullet passes over PLANT cells, stops on other types, and gets index 0 in SINGLE_PLAYER mode.